StringOption.TimeMosaic still carries "mm:ss" and plain total-seconds formats that nobody asks for; the only caller wants "hh:mm:ss" in total hours. Reduce it to that single format so the helper says what it actually does and carries no unused branches.

Right now TimeMosaic switches on parts. A value of 0 returns total seconds, computed as time["sm"] * 60 + time["s"]. A value of 1 returns "mm:ss" built from time["sm"] and time["s"]. Anything else returns "hh:mm:ss" from time["sh"], time["m"] and time["s"], each padded with D2. The one caller passes 2, so only the default branch is ever reached. The other two branches are dead code, and they also make the doc comment promise formats nobody depends on. I could drop the parts parameter entirely. That changes the signature, though, and the caller would have to change with it, so I keep the parameter and just say in the comment that the caller passes 2.

After this, every value of parts gives "hh:mm:ss", so 0 and 1 silently change meaning. I still need to search the project to confirm nothing else calls TimeMosaic with those values. A test should check that a TimeConversion result joins to zero-padded "hh:mm:ss" with total hours. It should also cover hours past 99, which D2 leaves unclipped.